Across the EDB recovery classes (Edb2003, Edb2007, Edb2010, EdbEngine and EdbHelper), almost every constructor, public and internal method, property accessor and event accessor is marked to forbid JIT inlining. Nothing in these methods needs that. It makes the code noisy and stops the runtime from optimising small helpers such as the VerifyUnicode accessors. I want this blanket restriction gone so the JIT can treat these methods normally. The event add/remove accessors must keep their synchronized behaviour. Public signatures, constructor behaviour and the status-update event behaviour must stay the same.

In this class the event accessors of RecoveryStatusUpdateEvent carry NoInlining together with Synchronized. The constructors, InitPrivateStore, InitPublicStore and EdbEngine_UpdateScanStatus each carry NoInlining alone. The same pattern runs through the sibling Edb2007 and Edb2010 classes, through EdbEngine (including the VerifyUnicode getter and setter, the factory methods, AddToCollection, SortAllKeysArrayLists and ReadTableLeafPages) and through EdbHelper. None of these methods walks the call stack or relies on having its own frame, as far as I can tell. So the attribute blocks optimisation without buying anything, and it hurts most on trivial accessors like VerifyUnicode.

I could delete the MethodImpl attributes entirely, but that would silently drop the Synchronized flag on the event add/remove accessors. Those accessors mutate shared delegate fields such as s_recet, and the lock has to stay. So on the event accessors I keep Synchronized alone, and everywhere else I remove the attribute outright. That keeps the thread-safety of subscribing and unsubscribing exactly as it is today. One thing still needs a look: whether anything in the project uses reflection or stack inspection on these methods and expects them to stay un-inlined. I expect not, but I should search before landing this.

The same edit has to go into every file that uses the pattern, not just this one, so the classes stay consistent. Where a file no longer references MethodImpl at all, as in EdbHelper, the System.Runtime.CompilerServices using becomes dead and should go. Where Synchronized remains, the using stays. A test should check two things. First, concurrent subscribe and unsubscribe on RecoveryStatusUpdateEvent still behaves correctly. Second, the factory methods, constructors and InitPrivateStore/InitPublicStore return the same results on a sample EDB as before.